In the contractor addresses window, the "Domyślny" (default address) column shows the raw text "True"/"False" instead of a checkbox. The default address should appear as a ticked box, so users can see at a glance which address is the default.

The grid's columns are built from a fixed list of name/header pairs: NrKol, Nazwa, KodPoczt, Ulica, NrDomu and Domyslny. Every one of them becomes a DataGridViewTextBoxColumn with Name and DataPropertyName set to the field name. The Domyslny field is boolean, but because its column is a text column the cell just renders the value's string form. I want that one column to be a DataGridViewCheckBoxColumn. Everything else stays a text column. The local variable becomes the base DataGridViewColumn, so the shared Name, DataPropertyName and HeaderText assignments still work, and I choose the column type with a ternary on k[0]. I'd rather do that than pull the check-box column out of the loop into a separate branch, because the header order and binding stay exactly as they are.

Since the grid binds through DataPropertyName, the check-box cell should pick up the boolean directly. A null value would probably just show unchecked, which is worth a quick look. The test cleanup also has to delete XSlKthKoresp rows. The test itself inserts an address with Domyslny true, opens the addresses window from the contractor dictionary, and asserts that the first row's Domyslny cell is a DataGridViewCheckBoxCell whose Value is true.